In the device-scanning code, the local variable that receives the device's serial number is named as if it were a count, `serialNumberCount`. It holds the serial value read from the device, which is later formatted as a six-digit serial string. The misleading name makes the serial-reading branches harder to follow and invites mistakes when someone edits them. The variable should be named for what it holds. Behaviour must stay exactly the same: the same reads, the same threshold and the same formatting.

When a port opens, the scan loop declares an int, currently `serialNumberCount`, and initialises it to 0. It is passed by ref to `UCmd.SubReadSerialNumber` in one branch. In another branch it goes either to `SubReadSerialNumber` or to `SubReadSerialNumber_S0xD`, depending on `config.getSerialMode`. After each successful read, a value below 10000000 is formatted with ToString("D6") into `deviceList[i].serialNum`. Otherwise the else branch runs, which the comment says shows "------". Nothing counts anything here. The name simply misdescribes the value, and the nearby comment already talks about values and padding, not counts.

The fix is a straight rename to `serialNumber`. I considered adding a separate variable for each read path, since the same local is reused across branches. That would change structure for no gain, because each read overwrites the value before it is used. It would also risk subtle differences if a read fails and leaves the old value. Keeping one variable with the same scope and the same 0 initialisation preserves the current behaviour in every path, including the case where a read returns false.

Every use sits inside this block, so all of them have to be renamed consistently. That covers the declaration, the three ref arguments, the three comparisons and the three ToString calls. A missed one would fail to compile, so the compiler catches any slip. The name is local, so no other file should be affected. No new test is strictly needed. If the formatting already has a test, it should still show that 1234 gives "001234", that 10000000 falls into the else branch, and that 9999999 is formatted as digits.